On first load of the page, the filter that points the budget account lookup at this budget's accounts for the selected unit and funding source is built twice: once inline after the grid is bound, and again when the funding-source change handler runs. The two copies can drift apart. The filter should come from one place and stay correct on first load and when the user changes the source.

In the first-load branch, the code binds ddlCodUnidadPresupuestal and calls CargarFuentes, then CargarDataGrid. After that it sets the onclick of btnCodCuentaPresupuestal to a BuscarCLJs.BuscarCuentaPresupuestalIl call. That call filters PresupuestoDet_TCL on the budget code from txtCodPresupuesto and on the selected unit and source. The inline comment says ddlCodFuentePresupuestal_SelectedIndexChanged rebuilds the same attribute, and CargarFuentes reaches that handler, so on first load the same attribute is probably written twice. I want to confirm that CargarFuentes really does invoke the handler on every path, including when no funding source exists. If it does, the inline copy is redundant and I drop it, so the handler stays the only place the filter is built.

Moving the shared code into a helper would also work, but the handler already does the job. The key point is ordering. CargarFuentes must still run after CargarDatosMovimiento, because the filter reads txtCodPresupuesto, and I note that in the comment above CargarFuentes. A test should check that after the first load, the button's onclick holds the current budget, unit and source, and that it changes when the source changes.